When several attendance records are merged with AddAttendanceSums, an incoming work time above the MaxWork cap throws away everything already accumulated and sets the total to the cap. The cap should limit only the incoming amount, so earlier work time still counts in the sum.

AddAttendanceSums keeps the previous work total in oldTS. It checks only the incoming calculated work time against _maxWork. If the incoming value is within the cap, it is added to the running sum. If it exceeds the cap, the else branch assigns _maxWork directly to _sumCalcWorkTime. That wipes out whatever was accumulated from earlier records, so a 10h total plus an oversized entry ends up as 23:59:59 and not 10h plus 23:59:59. The cap is meant to clamp a single contribution, not the aggregate. So the else branch should add _maxWork to oldTS, matching the add in the other branch. I am leaving the comparison itself unchanged. The doc comment also needs rewording, since it currently says the total is replaced.

The other sums (delay, early exits and the rest) are untouched. A test should start from a non-zero total and feed an incoming value above _maxWork. The result should be the old total plus _maxWork. A second test should check that an incoming value within the cap is still added in full.